This data contract no longer builds against the current JSON helper library. Its reading constructor and its AddMembers method pass named arguments to SetValue and AddMember, and those names no longer match the helpers' parameters. The contract should compile again and behave exactly as before. Each member should still be read and written with IgnoreWhenNull, with the same converters and serializers, and with the same contract name reported for diagnostics. This matters because one stale contract stops the whole configuration assembly from building.

The reading constructor of LinesAuthorityCertificateDataContract calls json.SetValue for five members: ConfigurationId, CreatedDate, CustomAttributes, LastModifiedDate and Notes. Each call passes a setter lambda, a converter, and two named arguments: debugTypeName set to the class name, and jsonOptions set to JsonBuilderOptions.IgnoreWhenNull. AddMembers mirrors this with builder.AddMember for the same five members. Each of those calls passes the field, its has-value flag, jsonOptions for IgnoreWhenNull, and formatter for the serializer.

The helpers now use different parameter names. SetValue takes contractName and optionsMask. AddMember takes options and serializer. Other contracts are being moved the same way, for example WidgetDataContract going from typeName: to contractName:. So the old names are probably the only thing breaking the build here. Nothing in the values or the logic needs to change.

I'll keep the arguments named and switch them to the new names. Another contract passes the options and the class name positionally, which would also compile. But positional arguments would tie this file to the helpers' parameter order, which I'd still have to confirm for both SetValue and AddMember. Named arguments also keep each call readable: it is obvious which string is the contract name and which function is the serializer. Adding old-name overloads to the library would not help, because C# overloads cannot differ only by parameter names.

The two helpers use different names for the same idea: optionsMask on SetValue and options on AddMember. That is easy to mix up, but the compiler rejects an unknown named argument, so a slip here fails loudly rather than silently. SetValue calls here rely on type inference from the setter and converter rather than explicit type arguments. Renaming named arguments does not change that inference, so the converters are untouched. These include ToObject with the ConvertFromJson factories, ToList over custom attributes, ToNullableDateTime and ToString. The serializers SerializeDataContract, SerializeDateTime, SerializeList and SerializeString stay the same, as does the contract name string. The comments tying reading to writing still hold: both sides keep IgnoreWhenNull, and dates still pair ToNullableDateTime with SerializeDateTime.

Beyond this file, any other contract that calls SetValue or AddMember with the old named arguments needs the same edit. That still needs a look across the generated contracts in the other namespaces. Contracts that already pass these values positionally need no change for this.

A test should do a round trip through this contract. It should set all five members, serialize, read back, and compare the values, including nested ConfigurationId and CustomAttributes subtypes built through ConvertFromJson. It should also pin the null handling. A member explicitly set to null should be treated under IgnoreWhenNull on write, and a member never set should be left out because its has-value flag is false. Reading JSON with a null or missing key should match what happened before the rename. If the helpers report problems with the contract name, which is probably what it is for, a malformed input should still name LinesAuthorityCertificateDataContract.